The fingerprint enrolment view model exposes its animation flag as IsHowAnimation, backed by _isSHowAnimation. That reads like a typo, and anyone binding to or searching for the "show animation" flag trips over it. Init also copies its argument into a pointless local, args2, before reading it, and the sibling enrolment view models repeat that pattern. I want the flag spelled IsShowAnimation everywhere, including its change notification, with bindings still working. Init should read the arguments directly, with no change in what it reads or how it fails.

Today the view model keeps a bool field _isSHowAnimation, initialised to true, behind a public property IsHowAnimation. The property has a private setter that raises OnPropertyChanged("IsHowAnimation"). The flag is set to true in Init, in the cancel command, and before navigating to the result page. It is set to false when a template is captured. A Task.Delay continuation sets it back to true. Init assigns args to a local args2 and only reads through that alias, casting "enrolledEmployeeId" to Guid and "enrolledFingerType" to FingerType. The alias adds nothing. It only makes the reader check that the two names refer to the same dictionary.

The fix is a straight rename of the field and the property to _isShowAnimation and IsShowAnimation. I also need to update every internal assignment. The notification string must change too, because it is a literal. If the string stays "IsHowAnimation", the code still compiles, but nothing bound to IsShowAnimation ever refreshes. I keep the string form rather than switching to nameof, so the notification call looks the same as before. The real risk sits outside this class. The view's XAML probably binds to IsHowAnimation by name, perhaps through a visibility converter, and a stale binding fails silently at runtime. I still need to search the views and any styles or triggers for the old name and update them together with the rename.

For Init I drop args2 and index args directly. The keys, the casts and the order stay the same, so a missing key still throws KeyNotFoundException and a wrong type still throws InvalidCastException. The same cleanup belongs in the fingerprint result, card and card result view models, which all have an identical args2 alias. While touching them, the pattern of creating a Task and then awaiting it on the next line can collapse into a single await. Other small naming slips are worth fixing in the same pass: the employeeFingerprints parameter that actually holds cards, and locals in the main view model that use underscore field-style names.

A test should confirm that setting the flag raises PropertyChanged with the name "IsShowAnimation". It should check that Init leaves IsShowAnimation true and reads both arguments from the dictionary it is given. It should also check that a missing key still throws KeyNotFoundException. A view-level check, or at least a search for the old binding path, should confirm that no IsHowAnimation reference is left anywhere in the project.